Building a command from an XSql parameter collection changes the caller's collection. Names listed in a statement's ignores attribute are deleted from it, and the remaining items are renamed with the engine's parameter prefix. A collection passed to one command therefore reaches the next command altered. Callers should be able to reuse one collection across several commands and find it as they built it.

Right now CreateParameters works directly on the caller's XSqlParameterCollection. It first calls parameters.Remove for every key in _ignoreArray. It then walks the collection and sets item.Name to prefix + item.Name on any item that lacks the prefix, and adds that same item to the ExecuteParameterCollection. Both steps change state the caller owns. The fix is to leave the source alone. I skip ignored names while iterating, clone each remaining item, prefix the clone, and add the clone to col. Removing from a copy of the whole collection would also work, but cloning per item keeps a single pass. The ignore match uses StringComparer.CurrentCultureIgnoreCase against item.Name, and I should still check that this matches the comparison Remove used before. The IsValid check stays on the item. I assume Clone returns an object I can cast to ExecuteParameter.

For the test I add an "ignoring" statement with ignores='y' and build one collection holding x=2 and y=3. The "ignoring" command must have no @y. The "forever" command built from the same collection afterwards must still bind @x to 2. Finally, reused["y"] must still hold 3 under its bare, unprefixed name.